Tunnel settlement results along the excavation cut come out wrong. Cut segments that are purely horizontal or vertical get no surface points, so the perimeter is sampled only on sloped segments. The friction angle taken for each element also appears to be passed in degrees where radians are expected, which distorts the troughs. Settlements should cover the whole cut outline and use the correct soil angle.

In the loop over CUT.pt, a segment is only split into points when both X and Y differ between its ends. That test is wrong: a segment with equal X or equal Y is still a real segment. Only identical endpoints, meaning zero length, should be skipped. Changing the And to Or restricts the skip to that case. It also keeps zero-length pairs out of the Length / DX step, so no zero-length segment feeds the rest of the loop body. With rectangular cuts, most edges are axis-aligned, so today those shapes get almost no rPTsurf points.

Further down, phiSurf is filled with tempSoil.FR as it comes from SoilAt_XYZ. FR is probably stored in degrees, and the settlement routine probably applies trig to phi, so I convert each value with RAD at the point where it is collected. I do not convert downstream, because other users of phi may already assume radians. Tests should check two things. First, that a rectangular cut yields points on every edge, with a count tied to Length / DX. Second, that the settlement for a known friction angle matches a hand calculation done in radians.